The APK connector can miss packages when an upstream APKINDEX has extra blank lines, either more than one blank line between entries or blank lines at the very start of the file. Real mirrors sometimes produce indexes like this. Every entry in such an index should still be read, so a search through the connector returns all remote packages and reports no errors.

This change is only a test. It pins down how the APK connector should parse an APKINDEX whose blank lines are irregular. Within this file, the upstream index comes from `WriteApkIndexBinaryAsync`, and `ReadApkIndex` turns it into text. Entries in that text end at a blank line. Where the connector's parser reads the index is not in this file, and I still need to check it. The risk is that the parser treats a second blank line as the end of input, or chokes on a leading blank line, and so drops the packages after it. To cover both cases I take an index with two packages, add "\n\n" at the front, and replace every "\n\n" with "\n\n\n". I repack it with `TarGz` under the name APKINDEX and serve it as static files.

The test then runs `SearchLatestPackagesAsync` on a feed that has a connector. It asserts that there are no errors and that exactly "remote-apk" and "remote-other" are returned. Checking the names in sorted order keeps the test independent of index order. Using two packages matters, because a parser that stops at the first extra blank line after an entry would return only one.